The vehicle controller has accumulated clutter that makes it harder to read than it should be. Every spawn of the vehicle model, the impact effect, and the destroy and fire effects casts the result of `Instantiate` back to `GameObject`. The nitro camera targets also write their z offsets as arithmetic like "0f - 3f" instead of plain negative numbers. I want this tidied so the intent reads at a glance, with the same cleanup applied to the other scripts that spawn prefabs the same way. Gameplay, effects and camera behaviour must stay exactly as they are.

In the vehicle controller, `instantiatedVehicle`, `impact`, `blow` and `smoke` each come from a call to `Instantiate` that ends in `as GameObject`. The model spawn and the impact effect are then parented to the vehicle so they follow it. The two nitro camera branches lerp `FlyCarCamera.distance` toward `new Vector3(0f, 2f, 0f - 0.01f)` when nitro is active and toward `new Vector3(0f, 2f, 0f - 3f)` when it is not. Nothing here is broken. The casts and the subtractions are just noise. They suggest something subtle is going on when it is not.

The casts only make sense if the prefab fields are typed as the base `Object`. If `currentVehicleModel`, `impactEffect`, `destroyEffect` and `fireEffect` are declared as `GameObject`, which is probably the case, then the generic `Instantiate` overload already returns `GameObject`, and the `as` does nothing. It also carries a quiet risk: an `as` that fails yields null, not an error, so a mistyped field would only show up later as a null reference far from the real cause. Before I drop the casts I still need to confirm each field's declared type. Any field typed as `Object` would stop compiling without its cast, and the fix there would be to retype the field, not to keep the cast.

For the camera targets I considered pulling the offsets into named fields. That would widen the change and invite tuning questions this cleanup should not raise. Writing `-0.01f` and `-3f` directly gives the same constants at compile time, so the lerp targets, the rates that scale with `playerRigid.velocity.magnitude * 3.6f / maxNitro`, and the `distanceDamp` values of 1 and 0.7 stay as they are. I am leaving the exact equality check `mainCamera.fieldOfView != 60` alone too. It is a separate concern, and this is meant to be a pure readability pass.

The same pattern exists in other scripts. The garage spawns its display model with `as GameObject` and its buy effect the same way, in two places, through the overload that takes a parent transform. `BonusItem` uses an explicit `(GameObject)` prefix cast on its pickup effect. I will clean those up together so the codebase uses one style. The same caveat applies there: `buyEffect` and `bonusItemEffect` need to be `GameObject` fields for the bare call to compile. The `Destroy` timers and the parenting calls around each spawn do not change.

Verification is mostly about proving nothing moved. The project has to compile cleanly, which also confirms the field types. In play, crashing should still spawn an impact effect at the contact point, and it should disappear after two seconds. Death should still produce the blow effect parented to the car, plus the fire effect where that path spawns it. The camera should still widen toward 110 and pull in close under nitro, then ease back to 60 and the -3 offset without it. If there is an edit-mode test harness, a simple check that the two lerp targets' z values equal -0.01 and -3 would pin the constants down.